The library view has no way to import files. A user who wants to bring files into a library or playlist from this view has nowhere to start. The import should ask which library and playlist to use, and the imported items should then be selected and placed where they belong. Copy, paste and remove in this view must keep working as they do today: paste inserts at the same position, and removing from a playlist still moves media to the bin with no confirmation. Other shared clipboard and playlist code is being reworked at the same time.

Today this view copies cues, pastes into the active playlist with ClipboardManagerHelper.PasteIntoCollection(playlist, maxIndex), and pastes library cues from GetPasteableItems().OfType<DocumentCue>(). It has no entry point for importing files. I want a small private helper that takes an array of FileImportRequest, creates a process with _importProcessFactory and calls StartImport. The import process already asks for the library and playlist, and OnImportCompleted already handles selecting and placing the results, so this view should not do any of that itself. I still need to check that _importProcessFactory is injected here and that OnImportCompleted is wired to the process.

The clipboard helper probably becomes generic over the cue type. Inference can't work out the item type from the playlist argument alone, so I'll pass the type arguments explicitly: Playlist<ProPresenterCue> and ProPresenterCue for the paste, and ProPresenterCue for GetPasteableItems. Playlist.RemoveItems probably no longer has a parameter called moveMediaToBinAction, so I'll pass true by position instead. Its meaning must stay the same: media moves to the bin, and the undo stack still switches to the playlists' stack afterwards.

Tests should pin down four things. Import requests reach a started import process. Pasting into a playlist still inserts at maxIndex. Library paste still reuses existing rows found through FindRow by descriptor ID. Removing from a playlist moves media to the bin without asking. An empty request array is an edge case; it is probably best left to the import process to handle, but I'd confirm that.